Two comments in the state tax report table builder begin with bare numeric labels ("07/08/09:" and "10:"). The numbers mean nothing to a reader of the code, and they will go stale. The comments should just describe what each block does: the official-table matrix, and the monthly concentrates. No behaviour should change.

Two comments in StateTaxReportTables start with numbers. One is "07/08/09:" on the official-table matrix written into the "Resumen fiscal" sheet. The other is "10:" on the monthly concentrates written into "Concentrado anual". The numbers don't match anything nearby, such as a method name, a sheet name or a row kind. They probably tracked a checklist that lived somewhere else. A reader gets nothing from them, and they invite people to go looking for a numbering scheme that doesn't exist in the code.

The simplest fix is to delete the numeric prefixes and keep the sentences as they are, starting each one with a capital letter. I could renumber them or point them at some outside document, but that keeps the same fragile link. The descriptive text already says what each block does ("Blank cells remain missing", "source, result and payment vs payable"), so that text stays. This is comment-only: no code, strings or sheet names change, so nothing new needs a test. The existing report output tests should still pass unchanged. It's also worth a quick look for other numbered comments in this file that should be handled the same way.